Two problems can quietly stop the host pinging. When a ping round fails inside the background worker, no later round runs and the list stops updating until the program is restarted. The failure backoff also reads the interval back from the refresh-time box, so odd text there can make the recovery itself fail. Pinging should carry on after a failed round. Refresh-time text that is not a number from 0 to 32767 should leave the current interval unchanged. Tests should cover both cases.

The worker's round handler sets mIsPinging on entry and returns at once if it is already set. Nothing protects that flag when the round throws, so one exception probably blocks every later round. In timer1_Tick and the traffic timer, the catch grows the interval with Convert.ToInt16(RefreshTime.Text)+1. That throws again when the box holds "", "3x" or "40000". I want to wrap the round body in a try so the flag always clears. I also want the backoff to build on mInterval, the value in use, and not re-parse what the user typed. I need to check that mInterval stays in step with PingTimer.Interval.

In the test file I extend the refresh-time test. After "3" gives 3000 ms, each of "", "3x", "-2" and "40000" must leave PingTimer.Interval at 3000. "0" still clamps to "1" and 1000 ms, and the timer keeps pinging after that. Those four strings cover empty text, non-numeric text, a negative number and an out-of-range number.

For the failed-round case I add a test that forces a round to throw. Using reflection, it swaps mHostSystems for null, fires timer1_Tick and waits until PingBackgroundWorker is no longer busy. Then it puts the host list back, marks the status cell of testhost-02 with "x", ticks again, and expects the cell to be rewritten within the pump timeout. It first waits for any startup round to finish, so the nulled field is hit by the tick it fires.